When a node's change masks are cleared, subscribers are told through a synchronous callback only. Handlers that need to do asynchronous work, such as pushing updates through async APIs or awaiting I/O, must either block or fire and forget, and neither is acceptable on server hot paths. I want an awaitable way to clear a node's change masks, optionally including its children, that notifies async observers, honours cancellation, and keeps existing synchronous observers working unchanged.

Today `ClearChangeMasks` can walk the children when asked to. It then reads `ChangeMasks` and, if anything is set, resets it to `None` and invokes `OnStateChanged` synchronously. The notification is a public delegate field of type `NodeStateChangedHandler`, which returns void. Any async consumer therefore has to wrap its work in sync-over-async or discard the task. That is the gap I'm closing.

I'll add a `NodeStateChangedAsyncHandler` delegate that returns `ValueTask` and takes a `CancellationToken`. A matching `OnStateChangedAsync` field sits next to the existing one. I'll also add an async sibling, `ClearChangeMasksAsync`, and leave the sync method alone. Making the sync path call async handlers would need blocking. Replacing the sync delegate would break every existing subscriber. In the async method, children are cleared first, awaited one by one with `ConfigureAwait(false)`, which matches the ordering of the sync version. The mask is reset to `None` before any handler runs, so a handler that sets masks again isn't undone. The sync handler still fires on the async path, followed by the async one, so observers registered either way are notified. `ValueTask` keeps the common case of no handler allocation-free. The children are snapshotted into a list before iterating, so handlers that change the child set don't disturb the loop.

Tests should check the following. Both handlers fire exactly once with the correct masks. Nothing fires when the masks are `None`. Children are notified before the parent when `includeChildren` is true, and are not touched when it is false. The cancellation token reaches the async handler. Callers that now clear masks on hot paths should probably move to the async method, and that still needs a look.